In the code element browser, choosing a status filter such as "Pending" has no effect: the list keeps showing every element loaded for the project, search text and discipline. Users need the list narrowed to the chosen status, and "All" should still show everything.

Today the load path calls _codeElementBrowserController.GetCodeElementViewModelsAsync with ActiveProject, _searchText and SelectedDiscipline. It wraps the returned task in NotifyTaskCompletion and assigns it to Elements. SelectedFilter is never consulted, so the status choice is ignored. I could pass the status down to the controller, but its signature has no status parameter, and changing it would spread into other code. Filtering the loaded list is local. I'll chain a small async step onto the existing task that keeps only items whose StatusDisplay equals SelectedFilter.FilterValue. I'll skip that step when the filter is null or "All". Because the step stays inside the task, failures still reach IsFaulted and are handled in OnElementsPropertyChanged, as the existing comment expects.

Status comparison uses exact string equality against StatusDisplay. That probably matches FilterValue, but it is worth a look. The test should pick "Pending" and expect only ce-3. Then it should switch back to the first option and expect "Loaded 3 code elements." again. That assumes setting SelectedFilter triggers a reload, which still needs checking.